The four loops that fill the page-start and page-end command lists, once per printer family (DATECS and SANEI), each declare five local integers that only ever hold zero. Those locals then feed the trailing arguments of the _DocMacroDestList constructor. They make every loop body longer and suggest the values might be computed somewhere, but nothing ever changes them. I want this noise gone so the loops read plainly. The list contents, the entries added to sort_before_list and sort_after_list, and the list box items must stay exactly the same.

Each of the four loops reads num and command from GlobalData.PageStart_DATECS, PageStart_SANEI, PageEnd_DATECS or PageEnd_SANEI. It sets add_para to zero and may adjust it when num is greater than zero. It then adds the command string to listBoxStartLeft or listBoxEndLeft. Finally it builds a StructData._DocMacroDestList from index, num, add_para and five extra values, p0, p1, p2, p3 and p00. Those five are declared and set to zero right before the num check, and the only later use is passing them to the constructor. So the constructor always receives five zeros in those positions.

The fix is to drop the five declarations in each loop and pass literal zeros in their place. I am keeping the argument order p0, p1, p2, p3, p00, so the literals map one to one and the constructor sees the same values. I am not adding a shorter constructor overload or default parameters. That would mean editing StructData, which may have other callers that pass nonzero values, and it goes beyond a local cleanup. A shared helper for the four near-identical loops would also work, but the loops differ in source arrays, target list boxes and target lists. Merging them is a bigger refactor than this needs.

The one thing to check is that nothing inside the if(num > 0) blocks assigns to p0 through p3 or p00. If any did, replacing them with zeros would change behaviour. Everything written to those variables has to be zero, and once the declarations are gone any leftover reference would fail to compile, so the compiler confirms this for me. add_para is a different case: it can be changed inside the num > 0 branch, so it stays a variable. No other file needs to change, because the constructor signature is untouched.

A test can fill the page-start and page-end arrays for both printer families with a mix of zero and positive num values and run the list population. It should then check three things: the list boxes hold the same command strings in the same order, every _DocMacroDestList in sort_before_list and sort_after_list has the expected index, num and add_para, and the five trailing fields are all zero.